When the random number sequence option is not fixed, generators created in quick succession can receive the same seed and produce identical sequences. Each non-fixed generator needs a distinct seed so that independently built zones or models do not repeat the same random values.

For a non-fixed option, the code seeds the factory with `(int)DateTime.Now.Ticks & (1 << 16) - 1`. Because `-` binds tighter than `&`, this masks the tick count down to its low 16 bits, so the seed is always between 0 and 65535. That is a small seed space. Worse, two calls in a tight loop read the clock within the same timer resolution and pass the same seed to `rngFactory`. The default factory builds `System.Random(i)`, so those generators return identical sequences.

Rather than adjusting the mask or mixing in a counter, I'll draw the seed from the shared `ZoneRandom.rng` by calling `Next()`. Each successive call advances that generator, so consecutive seeds differ regardless of timing. The fixed-sequence branch stays untouched and still uses `seed`. The comment needs rewriting to match. I should probably check whether `ZoneRandom.rng` is accessed from several threads, since `System.Random` is not thread-safe. A test should build two non-fixed generators back to back and assert that their first values differ, and check that the fixed option still reproduces the same sequence.